Intersecting a plane with a curve through the plane's global curve solve misses crossings. A circle that crosses a plane, for example, should give both hits, but the plane's local solve does not handle an intersection request. Plane–curve intersection should find every crossing.

The global curve solve for a surface seeds a grid of UV corners and three parameter guesses: the interval's min, mid and max. It passes the caller's eSolverOperation straight into surface.LocalCurveSolve for each seed. For the plane, the local solve only knows the minimizing form, so an Intersect request probably falls through and finds nothing. An intersection is just a closest pair whose distance lies within d3dTolerance. So I map Intersect to Minimize for the local call only. I keep the `minimizing` flag as it is, since it already counts Intersect as minimizing. Any later tolerance filtering still sees the caller's original operation.

The plane's minimizing solve asks the curve about IwCurveLinearity in the n·C + value = 0 form. The curve's root evaluator needs to treat that the same as PlaneIntersection, and its doc comment should say so. A test should put a radius-5 circle against a plane at height 1. It should check that exactly two hits come back, at asin(0.2) and 180° minus that, in degrees.